The comparison operators on xXorShort that take a plain short operand cast values to short even when they already are short. The same file's own comment on the int overloads describes the stored value as a short. The casts change nothing, but they clutter a block of near-identical operators and make readers wonder whether some narrowing is meant to happen. A sibling wrapper has a similar redundant cast on a default DateTime. I want these operators to read plainly, with exactly the same results for every input, so the short and int overload groups look alike and are easy to review.

Each of the six comparison operators on xXorShort (less-than, greater-than, their or-equal forms, equality and inequality) has a pair of overloads that take a raw short on one side. In each pair, the raw short parameter is cast to short, and so is the wrapper's Value. The parameter is declared short, so casting it to short does nothing. The comment above the int overloads says a short compared with an int is widened to int first, and that only makes sense if Value is a short, so casting Value to short probably does nothing either. The overloads that take an int already compare Value and the int with no cast at all.

Nothing is broken here. What bothers me is how it reads. A cast in a comparison usually means a deliberate narrowing or a fix for overload resolution, and someone reading these operators would have to stop and check whether (short)b truncates anything. It doesn't. Removing the casts makes the short overloads look like the int overloads, and the whole block reads as one pattern.

I also considered removing the short overloads altogether and letting calls go through the int overloads, since C# widens short to int implicitly. I'm not doing that. Taking operators off the public surface could change which overload a caller's code binds to, and it could cause ambiguity with the implicit conversions the type declares, such as the one to double. The job here is tidying, not redesigning, so every overload stays with its current signature and only the body gets simpler.

On edge cases: in C#, comparing two shorts already promotes both to int, with or without the cast, so the results are the same for every value, including short.MinValue and short.MaxValue. The null behaviour stays as it is. The wrapper-to-wrapper equality and inequality operators use null-conditional access. The short-operand overloads dereference a or b directly, as they did before, so a null wrapper compared with a short still throws as it does today. I'm not touching that here. I'll keep the same style in the sibling wrapper, where the implicit conversion of xXorByte to DateTime passes a default DateTime wrapped in a cast to DateTime. That cast is also a no-op, and removing it does not change the fallback value passed to xConvert.ToDateTime.

Because the results should not change at all, a test should fix the current behaviour rather than new behaviour. For each operator, it should compare a wrapper against a short with values below, equal to and above the stored value, with the short on both the left and the right side. It should include the extremes short.MinValue and short.MaxValue, and check that the short overloads agree with the matching int overloads for the same numbers. For the byte wrapper, one check that the DateTime conversion still gives the same result is enough. The other wrapper types probably deserve a quick look for the same redundant casts, but I'd handle those separately.